The S2 API integration code is hard to read because of throwaway and misleading names, redundant qualifications and leftover dead code. In the state-monitoring loop, a status change is called `p_statuschange`, and its key is called `s2name` even though it is a state-machine id. The node id that comes out of a name lookup is held in `name_Node`. Other parts of the library use names like `test`, `d` and `iss`. I want these names to say what the values are, with no change to behaviour, so the polling and event code is easier to maintain.

The state-monitoring loop sleeps for one second and then checks `_stop`. It parses the status response and walks the properties under `statusChanges`. Each property's name is looked up in `_stateMachine`. The first character of the mapped key picks the portal, node, input or output collection, and the object's `State` is set. The loop variable is `p_statuschange`, which reads like it is only about portals. The key is called `s2name`, but it is really the id used in `_stateMachine`. Further down, the event handling passes `name_Node` as the out argument of `getNodeIdByName`, yet the value is a node id, not a name. These names mislead anyone reading the dispatch.

This is a rename only. I'll use `statusChange`, `stateMachineId` and `nodeId`. `Thread.Sleep` replaces `System.Threading.Thread.Sleep`, and that only works if `System.Threading` is imported in this file, so I need to check the using directives. I'll keep the repeated `_stateMachine[stateMachineId]` lookups as they are. Pulling the mapped key into a local would be neater, but this change should stay purely cosmetic. The same goes for the unchanged `default` case, where unknown prefixes do nothing, and for the one-second sleep that comes before the stop check. I need to make sure no new name clashes with an existing local in the enclosing scope. `nodeId` in particular must not shadow anything already declared in that event-building block.

Other files get the same treatment. `test`, `p` and `d` become `response`, `monitorLog`, `messages` and `portal`, `iss` becomes `os`, and `System.Net.WebClient` is shortened. A redundant `JObject` cast goes, and so does an unused `JObject.Parse(rjson)`. Removing that parse means malformed JSON no longer fails at that spot. That is probably fine, because deserialization has already happened above it. No test should see a difference: the existing state-update and event-parsing behaviour should pass unchanged, and a compile proves the renames are consistent.